Several programs that share these configuration enums refer to members by names the enums do not have. The console, the Synchronizer, the user library, the synchronization and sharing dialogs and the wizard each use their own words for values that already exist: Business for the office phone and address type, Primary for the general address, clUser and clMessage for item classes, and names like WRITE, tsp_read, GrantedModify, View_FreeBusy or TSRead for permission rights. They do not build against the shared definitions. Those names should resolve to the existing values so all the programs share one set of enums.

Today the enums offer only their own names. The type enum with General, Office and Home has no Business. The address enum has General, Private and Corporate but no Primary. The phone type enum already carries aliases for the Active Directory import (Tel, HomePhone, IpPhone) but nothing for the console. The class enum stops at Event = 25 and has no name for class 22, the Outlook item class. The rights enum already maps tsDefAllPermissions to FullControl, and Add and FreeBusy for the Outlook items, but none of the spellings the other programs use. Each caller therefore points at a member that does not exist.

I could rename identifiers in every caller. But these enums already hold aliases with comments that name the program using them, so I follow that pattern and add members that equal the existing ones. This leaves the values, and any stored data, unchanged. Callers keep their vocabulary, and each new group carries a comment naming the program it serves. Most aliases point to a member by name, such as Business = Office or tsp_inherit = ByParent, not by number, so they follow the target if it ever changes. The one exception is clMessage, which I set to 22 because no existing member has that value. I also give the class enum clUser = Item for user items.

FlagsSet needs care. It is the OR of SetPermissionsLocal, SetPermissionsGlobal and SetPermissionsExternal, meaning "any set-permissions right". That only makes sense if those three are distinct bits, so I want to check their values before relying on it. Callers should test it as a mask, not compare it for equality. Several aliases also land on the same target: Read has tsp_read, OL_ReadItems, GrantedRead and TSRead, and ViewFreeBusy has even more. The compiler accepts that, but a switch that lists both an alias and its target as case labels will fail with a duplicate-case error, so callers that switch on these enums probably need a look.

With several names per value, Enum.ToString and Enum.GetName may return any of them, and which one is not specified. Anything that writes these enums by name into configuration, logs or the UI could start showing Business instead of Office, or TSRead instead of Read. I need to check where names are persisted or compared as strings. Parsing is fine in the other direction, since Enum.Parse accepts every alias. Code that lists the enum's names, for example to fill a dropdown, will now list the aliases as well and should probably filter them out.

A test should pin each alias to its target's value. In particular it should check that clMessage is 22, clUser equals Item, Primary equals General, both Business members equal Office, and FlagsSet equals the OR of its three rights. It should also confirm that the existing members keep their numeric values, so that nothing already stored changes meaning.